The check that decides which emails raise a simulation notice hardcodes the 5000 and 10000 type thresholds. The data layer already defines these "important" and "blocking" email-type boundaries. If those boundaries ever move, this check silently drifts. It should follow the shared definitions.

Today the condition compares `email.TypeEmail` against the literals 10000 and 5000. It raises a notice for any type from 10000 up except 10002, and for any type from 5000 to 9999 except 5001 and 5002. `Messagerie_DAO` already carries `TYPE_EMAIL_BLOQUANT` and `TYPE_EMAIL_IMPORTANT`, which name the same two boundaries. I will use those in all three places where the thresholds appear, including the upper bound of the second range, so the two ranges stay adjacent whatever the values become. I still need to confirm the constants really equal 10000 and 5000; otherwise this is a behaviour change, not a cleanup. I am leaving 10002, 5001 and 5002 as literals because they are individual exceptions, not category boundaries.

A test should pin down the boundaries. 4999 is excluded, 5000 is included, and 5001 and 5002 are excluded. 9999 is included, 10000 is included, and 10002 is excluded. That shows the refactor keeps the existing ranges.